Registering projectors from a .prjc file or from the detection list sets up wrong connection data. In a line such as `PROJECTOR_ADDRESS[192.168.37.21:1024]User2=… Password2=…`, the user name picks up the trailing password text, and the address keeps its `:port` suffix instead of giving that port. When connecting, every projector gets the same dialog port and uses the row password as its PJLink password, even when detection found its own values. A failure partway through still reports success. Registration should use each projector's real address, port, user and PJLink password, and should report failure honestly.

Right now the .prjc import splits each line with a few regexes. `UserRegex` is `User2=([^\]]+)`, which is greedy up to the next `]`. When User2 and Password2 sit on the same line, as the format comment shows, the captured user is therefore "<user> Password2=<password>". `ProjectorAddressRegex` captures everything inside `PROJECTOR_ADDRESS[...]`, so the address comes out as "192.168.37.21:1024". The port is only set from a separate `Port=` token, which means an address with a port built in is never split. In `OnConnectClick` the PJLink password is always copied from the row's `Password`, and `NTCtrlPort` is always `(int)this.Port`, so a projector whose detected info carries its own port or PJLink password loses those values. The empty catch also leaves `result` unchanged, and the doc comment openly says the result is still true after an exception.

For the user regex I want a lazy capture that stops before an optional-whitespace `Password2=`, a `]`, or the line end. That keeps the documented behaviour of allowing spaces inside a user name. Splitting the line on whitespace would be simpler, but it would break users with spaces. I'll leave `PassWordRegex` alone because it already ends at `]`. For the address, I'll take the last colon and, only if the text after it parses as a uint and the colon isn't at position 0, use that as the port and cut it off the address. An address without a port passes through unchanged. The `Port=` match comes afterwards in the loop, so a separate token probably still overrides the embedded port. That ordering seems reasonable, but I should check it.

In `OnConnectClick` I'll cast `DeviceInfo` to `DetectProjectorInfo` with `as`. If its `PasswordPjLink` is non-empty I use it. Otherwise I fall back to the row password, which covers rows from a network search where that field is empty. The port works the same way: the detected `NTCtrlPort` is used if it is greater than zero, and `this.Port` otherwise. A null `DeviceInfo`, or one of another type, falls back cleanly through the null-conditional. The catch sets `result = false`, and the doc comment changes to say so.

The same regex and address-parsing logic is copied into two other view models: one with its own `NT_CMD_PORT` and scan controller, and `RegisterFmpViewModel`. Both need the identical `UserRegex` and colon split, or the import paths will disagree. The summary comment above the regexes also has to describe the new stopping rule for User2.

Tests should check the following. "User2=abc Password2=xyz]" yields user "abc" and password "xyz". "User2=a b]" yields "a b". A User2 at the end of a line with no bracket is captured whole. "192.168.37.21:1024" gives address "192.168.37.21" and port 1024, and a bare IP leaves both untouched. `OnConnectClick` should prefer the detected PJLink password and port, fall back when they are empty or zero, and return false when an exception is thrown inside the loop.